The test that clicks the tray menu's "Sair" item answers the confirmation MessageBox with its own inline timer loop. Other UI tests need the same "answer the dialog that pops up" behavior. That logic should live in one shared place so every test answers dialogs the same way.

Right now the exit test builds a WinForms Timer at a 300 ms interval. On each tick it walks a snapshot of Application.OpenForms and sets DialogResult.Yes on any form that isn't the test's Form1. Then it calls PerformClick on sairToolStripMenuItem, stops the timer, and asserts that a dialog was answered. The test then checks that notifyIcon1 is hidden. The loop is fine, but it is stuck inside one test, and the "not this form" rule only holds when exactly one form was open beforehand.

I'm moving this into a static helper, Ambiente.Responder. It takes an Action and a DialogResult, and returns whether any window was answered. Instead of comparing against a single known form, it snapshots the open forms before running the action and answers only forms that appear afterward. That makes it work for tests that start with other windows open, too. Ambiente needs using directives for System.Collections and System.Windows.Forms. The exit test turns into a single assertion on the helper's result with PerformClick passed as the action, and the notify-icon check stays as it is.